Trace calls in the static initializers of the RfpOPENSPIINOUT versioned structures, and across the jmqi trace code, are cluttered with redundant object casts and long fully-qualified field references. They should read plainly and consistently, and the traced output must stay exactly the same.

Today the static constructor of RfpOPENSPIINOUT_V1 first calls RfpOPENSPIINOUT.InitializeStatics(). When Trace.isOn, it then passes the SCCS id to Trace.data as an explicit object cast of the fully qualified RfpOPENSPIINOUT.sccsid. The cast adds nothing, because a string converts to object implicitly. The namespace prefix is noise inside a class that lives in that same namespace. The same pattern appears in V0, in the base class and in many sibling structures, so I am tidying them all together rather than leaving this one inconsistent.

The risk is name resolution. If I write plain sccsid, V1 must still trace the same value. That is true if V1 inherits the field from RfpOPENSPIINOUT. It is not true if V1 declares its own sccsid, which would quietly change the traced id. I need to check V1's declarations before I rely on the short name. I also need to confirm that no Trace.data overload takes a string more specifically than object, since that would change which method the call binds to. A check that the trace output with tracing on is unchanged would pin this down.